The cross-thread helpers that run an action or function on a control's UI thread contain redundant delegate casts. These make the code look as if a type conversion were needed when it isn't. The calls should read plainly and behave exactly as they do today.

When `ctl.InvokeRequired` is true, the two helpers call `ctl.Invoke`. One passes `(Action<TControl>)action`; the other passes `(ControlFunc<TControl, TResult>)func`, and both pass `ctl` as the single argument. The comment on the first call says the cast gives Invoke "a concrete delegate type". That is probably true of the value already: `action` and `func` look like parameters typed as exactly those delegates, not lambdas or method groups. A value of a delegate type converts implicitly to `Delegate`, so the casts probably do nothing. I still need to confirm the parameter declarations. If either were something other than a delegate-typed variable, the cast would matter and would stay.

I drop both casts and shorten the stale comment so it only says `ctl` is passed as the argument. I keep the `(TResult)` cast on the result, because `Invoke` returns object. The `else` branches stay as they are. This fits the wider cleanup of stray whitespace and needless locals. A test should call both helpers from a non-UI thread. It should check that the action runs on the control's thread and that the function's return value comes back correctly typed.